The directory services component misreports and mishandles several user operations. Creating a user without a password passes the group name as the entry's class instead of creating a user, and even when a group is found the new user never ends up as a member of it. ModifyUser commits the changes but never reports success. FindUser reports True in its search branch as soon as the search runs, whether or not the user was found. Callers rely on these return values and on group placement, so each operation should do what its parameters ask and report its real outcome.

In CreateUser, when GroupName is given and FindGroup succeeds, GrpName holds the group name. The password path always adds the child with class "user", but the no-password path passes GrpName as the schema class to de.Children.Add. A group name is not a class, so that path fails or creates the wrong kind of object. In neither path is the user added to the group. I will always create the entry as "user". When the group is found, I will look it up with de.Children.Find(GroupName, "group"). After the user's CommitChanges I will invoke "Add" on that group with the new user's Path and commit the group. Adding membership only after the user is committed matters, because the path must refer to an existing object. When no group was found or GroupName is empty, GroupDir stays Nothing and the membership step is skipped.

ModifyUser calls UserDir.CommitChanges but never assigns its own return value, so callers always see False. I will set ModifyUser = True right after the commit, inside the same branch, so the value still depends on reaching that point. The Catch block re-raises as before.

In FindUser's search branch the function sets True as soon as FindOne returns and ignores the result. I will make the outcome come from the membership check by calling FindUser again with ServerName, UserName, the optional third argument omitted, and GroupName. I still need to confirm how the enclosing condition treats that omitted argument. The call must route into the Else branch that reads the group's "members", not back into the search, or it will recurse without end. Tests should cover four cases. The first is creating a user with and without a password where the group exists, checking the class and the membership. The second is creating a user when the group is missing. The third is ModifyUser returning True after a commit. The fourth is FindUser returning False for a user who is not a member, and the test should also show that the call terminates.